On Mono under Linux the filter box breaks. Every time its window handle is created it tries to set the cue text through a native Windows call, and there is no user32 there, so an exception is thrown. The filter box should keep working on such platforms. It just won't show its cue text.

Right now, whenever the handle is created, the filter box calls SendMessage with EM_SETCUEBANNER, wParam 1 and the localized "ES_FilterBox_Cue" string. That P/Invoke goes into user32. When user32 or its entry point can't be resolved, as on Mono under Linux, the call throws EntryPointNotFoundException or DllNotFoundException. Nothing catches it, so creating the control fails. The cue is only cosmetic and shouldn't be able to take the box down.

I'll wrap the call and catch only those two exceptions, so any other fault still shows up. The call runs again whenever a handle is recreated, so I'll also set a static ms_bNoCueBanner flag after the first failure. Later handles then skip the native call completely and don't throw and catch each time. The flag is static because a missing library affects the whole process, not one instance. A test should check that the control's handle can be created when the native call is unavailable, and that recreating the handle doesn't try the call again.